The debug dump that lists every board space prints each screen position with its full floating-point precision. This makes the output noisy and hard to compare by eye or across runs. Positions should print as whole pixel values, with the rest of each line kept as it is.

In PlayScene, the dump loop walks every space. For each one it gets a screen point from screenPoint and writes the space name, then point.x and point.y, then either the key's traits with what view reports or "empty". The coordinates go straight into string concatenation, so the line carries whatever float digits the projection happens to give. That is noise when I only need to know roughly where on screen a space sits.

I want to wrap each coordinate in System.Math.Round, which leaves a whole number in the text. Rounding at print time touches only the message. It keeps screenPoint and anything that uses its exact value unchanged, so I prefer it to rounding inside the helper. Half-way values are handled by Math.Round's default, which is fine for a debug readout. The trait and seen parts of the line stay exactly as they are. Tests check view output directly, so this line probably needs no new assertion.